Report fields gathered for a set of query sources do not say which type of query source each field comes from. Different places also fill the shared per-tenant data source category cache with different loaders. Fields should carry their source's type, and every caller should populate the cache from the same report-oriented category data.

Right now GetReportFieldsForSources flattens each query source's Fields and returns them as they are. Any caller that needs to know what kind of source a field belongs to has to look it up again. I want each returned field to carry its parent's Type as QuerySourceType. I'll build a new ReportField from the original for each one and set the type there, not write onto the cached field. The Fields lists sit inside the per-tenant cache, so changing those objects in place would leak into every other reader. This assumes ReportField has a copy constructor that carries over all the other properties, and I should check that it does.

GetReportQuerySources passes LoadQuerySourceCategories to GetOrAddDataSourceCategories. The other logic class passes a lambda calling Repository.GetDataSourceCategories. Both fill the same cache entry, so whichever caller gets there first decides what gets cached. I'll make both call Repository.GetReportDataSourceCategories for the tenant that was resolved. In this file that tenant is tenantId, or the current user's TenantId when tenantId is null. A test should check that the returned fields have QuerySourceType equal to their source's Type and that the cached fields stay unchanged.